Across the UI scripts, instantiated and looked-up objects carry vague names such as `res`, `obj` and `inv`, and a redundant `as GameObject` cast follows `Instantiate`. This makes the code harder to read. The goal is clearer names and no needless casts, with behaviour left unchanged.

In `WindowPauseController`, the accelerometer toggle loop names each `Toggle` `inv`. That name is unclear here and probably left over from a similar inversion loop. The singleton fallback loads "UI/PauseScreen", instantiates it, and casts the result again with `as GameObject`. The argument is already cast to `GameObject`, so the generic `Instantiate` overload returns a `GameObject`, and the outer cast does nothing. The clone is also called `res`, which reads like the loaded resource rather than the spawned screen. I'm renaming the loop variable to `toggle` and the clone to `pauseScreen`, and dropping the outer cast.

This is a pure readability change. Same sprite logic, same PlayerPrefs write, same `GetComponent` lookup, so nothing new needs testing beyond the pause screen still spawning and the toggle sprites still flipping. The same cleanup runs through the other windows, where `obj` becomes `cell` or `target`. Two of those files also swap the hard-coded 3 for `CardsList.GetCountCard()`, but that is separate from this file. I'm leaving the unchecked `GetAccel()` dereference alone here.